The validation calls in this base-info selection form still go through the instance-style CheckError helper. Error checks across the client are being consolidated onto the shared UI utility class. This form should use that class so error reporting behaves the same as in the other forms. The user-facing messages stay unchanged.

This form calls this.CheckError in two places. The first is when the picked dictionary is empty, with the message "请选择基本信息！", and that check runs before typeid and fullname are built by joining keys with commas and values with semicolons. The second is in the branch where a parent node is already selected, with the message "父节点已经被选中，不能进入！", followed by e.Cancel = true. The CheckError reached through this is probably an extension method or base-class helper that is going away in favour of the static UIUtils.CheckError, so both call sites move to UIUtils.CheckError. The condition and message text stay the same.

I need to confirm that UIUtils.CheckError takes the same (bool, string) arguments and behaves the same way when the condition is true. If it throws, the e.Cancel = true that follows never runs, so whether it throws or only shows a message matters. A test should cover two cases. An empty selection must still fail with the same message and leave RowData untouched. Entering a node whose parent is selected must still be blocked with the same message.